The dispatch requests screen in the Android app no longer builds against the current shared core and UI libraries. Their dispatch state names, their provider and dialog method signatures, and their request model have all changed. The screen needs to work again with identical behaviour. Unread requests should still be marked as read when the list loads. Each state should still offer the same choices with the same button labels. Reject and comment prompts should still refresh the list. "Navigate" should still open the right map location. Drivers rely on this screen to receive and act on dispatches.

Right now the fragment walks the loaded requests. For each one in the `Issued` state it fires `DispatchProvider.ChangeDispatchState` in the background to mark it `Read`, passing `waitForUpload` and `showProgress` as false. On tap it switches on `DispatchState`. `Issued` routes to `SharedUi.ReadDispatchRequest`. `Accepted` and `Commenced` open `PlatformUi.ShowConfirmation` with `showTwoActions`, `showThreeActions` and `actionTextOne/Two/Three`. The cancel, reject, resume, begin and navigate helpers call into `SharedUi` with named callbacks such as `onClosed`, `onNotAllowed`, `onNotFound`, `onResumed` and `onRejected`, and the text-input prompts use `okShouldTryAndClose`, `cancelShouldTryAndClose` and `onCancelAction`.

The shared layers have moved under it. The enum now calls these states `Sent` and `InProgress`. `ChangeDispatchState` takes `shouldDeleteOnSuccess` and `isLoggingOut`. The confirmation dialog has a single `showNeutralOption` with `yesOption`, `noOption` and `neutralOption` labels. The input dialog has `showCancelButton` and a `denyCallback`. The `SharedUi` dispatch helpers now take `onLoaded`, `onError` and `onCancelled`, plus `shouldForceCancel` and `shouldForceRejection` flags in the boolean slot that used to be `showProgress`. `Latitude` and `Longitude` on the dispatch request are probably no longer `double`, since dividing them by a double literal stops compiling. `Asset` also appears to be ambiguous between two namespaces now.

I'll keep named arguments and map each old name onto the parameter in the same position, carrying the same value. `false` stays `false` and each lambda goes to the slot it occupied before. Rewriting calls positionally would hide the mapping and make mistakes easy. Changing the shared signatures back would break the other screens that are being moved to them at the same time. The other fragments follow the same pattern: a type alias such as `User` or `Asset` pointed at the Core model, `ShowInformation` switched to positional arguments, and explicit `(double)` casts on coordinates. For `Asset` I'll add an alias pointing at `DrataNix.Mobile.Core.Model.Asset` rather than fully qualifying every use. For the map link I'll cast `Latitude` and `Longitude` to `double` before dividing by 10000000, so the arithmetic stays the same as today.

Several mappings are only positional and need a look at the real signatures. I'm assuming `shouldDeleteOnSuccess: false, isLoggingOut: false` is the neutral equivalent of the old no-wait, no-progress call. I'm also assuming `shouldForceCancel` and `shouldForceRejection` set to false don't change behaviour. The old `Accepted` and `Commenced` confirmation calls passed both `showTwoActions` and `showThreeActions`; the new API has only `showNeutralOption`, so I need to confirm it still shows three buttons. The "More", "Accept" and "Begin Later" prompts pass "Maybe" as a third label but no third callback, so the neutral button should just dismiss, as before. Cancel used `onNotAllowed` for a refresh and `onNotFound: null`; those become `onError` and `onCancelled: null`, and the list must still refresh when the server refuses.

The input prompts drop separate "try and close" flags for ok and cancel. I need to check that `showCancelButton: true` still closes the dialog on both paths. For rejection, cancelling must still run the refresh through `denyCallback`, otherwise a half-handled request stays highlighted.

Testing should pin down a few behaviours. A request in `Sent` is marked `Read` when the list loads and routes to the read dialog on tap. `Accepted` shows Begin, Reject and Send Comment. `InProgress` shows Mark as Complete, Reject and More. The reject prompt refreshes on submit and on cancel. Navigating with a stored latitude such as 10000000 opens the map at 1.0 degrees, so the change of coordinate type doesn't alter scaling.